A petrified unit can start acting again before the stone wears off. This happens when a stun on the same unit runs out during the petrification and lets its action bar move again. Petrification should keep the bar stopped for its whole duration, whatever other buffs start or end on the unit, so a stoned unit never gets a turn.

Right now the petrification buff stops the action bar once, when it begins, the same way the stuns do. After that, every frame it only pins the action value to the amount it captured at begin. When a stun such as the "xuanyun" one ends while the stone lasts, the stun's own Update clears isStop on battleUnitBction, and nothing sets it back. Pinning the value probably isn't enough on its own, because the bar is then running again. I set isStop back to true in LateUpdate for as long as bufTimer is above zero. That runs after every Update, including the stun's, so whichever Update runs first no longer matters. I don't put a second assignment in this buff's own Update because its order against the stun's Update isn't fixed. Ending the buff still releases the bar as before. The header comment needs updating too.

The test should petrify an enemy and then add a short timed stun to it, one that expires well before the stone does. It should then check that the enemy takes no turn as stone while the other units keep taking rounds. I also want to confirm that the bar runs again once the stone ends.